The management report in the Cash movement module crashes with a null reference when a credit posting in the cost-allocation listing has no cash-box control record. The expense postings already tolerate this case. Credit postings should do the same: still appear in the report, with the box code and control number left blank, so the report runs for every period instead of failing.

In the credit branch that builds each LanctosRateio entry, historicoLancamento is put together by reading lcto.cash_caixa_diario_controle.cash_banco_caixa.nume_codigo_reduzido and lcto.cash_caixa_diario_controle.codi_caixa_diario_controle directly. The existing comment says this assumes every posting has a control record, and it notes that the expense branch checks and this branch does not. When the record is absent, building the string throws and the whole report fails.

The smallest fix that matches the expense behaviour is a null-conditional on cash_caixa_diario_controle in both reads. A null fragment concatenates as an empty string in C#, so the rest of the line stays the same: date, history, posting number, document, the formatted totalRateio and the "|@8" marker. I rely on cash_banco_caixa being present whenever the control record exists. That is probably true, but it still needs a look. I will not skip these postings, because the expense branch keeps them too and dropping them would change the totals. I am also updating the comment. A test should take a credit posting with no control record and check that the report builds, and that the text has no box code while keeping the document and the amount.